The overlay offers four corner placements, but top right is the only placement we want to support. Other choices just add a setting that isn't worth keeping. The overlay should always appear in the top-right corner, and the config should stop offering other corners.

Right now the overlay's draw code reads PreferredCorner and derives left and top flags from it. It puts x at MARGIN or at Screen.width - WIDTH - MARGIN. For the bottom corners it anchors y to Screen.height minus MARGIN minus the total line height, so the block grows upward as messages arrive. I'm dropping that branching. x becomes the right-hand position, and each label sits at MARGIN + i * LINE_HEIGHT from the top, so the block grows downward. I'm also cutting OverlayCorner down to TopRight. I could keep the enum and just ignore it, but then the config would advertise choices that do nothing. Shrinking the enum makes the setting honest.

Anything else that names TopLeft, BottomLeft or BottomRight has to change too, and that still needs a look. I also need to check how the config loader treats an existing file that stores one of the removed values. It probably falls back to the default, but I should confirm that. A test should pin the first label at (Screen.width - WIDTH - MARGIN, MARGIN), with each later line LINE_HEIGHT lower, whatever the line count.